On Form13, clicking Label4 does nothing, and pressing keys in TextBox2, TextBox3 and TextBox4 has no effect. The handler code for each exists, but none of it runs. The label click should act as its documented behaviour says, switching timers and opening Form17 when appropriate. The textbox key handling should work again. Without this, users cannot use these controls to drive the intraday view.

Label4_Click, TextBox2_KeyDown, TextBox3_KeyDown and TextBox4_KeyDown are declared with the correct event signatures but have no Handles clause. Nothing subscribes them to their controls' events. The same orphaned-handler problem appears on Form13 toolbar buttons such as ToolStripButton18, 19 and 23, and across Form1 on its list boxes, menu items and BackgroundWorker1.DoWork. So this is a pattern across the project, probably from the event wiring being lost when the form code was split into partial class files. The simplest fix that matches how VB forms are normally wired is to add a Handles clause for each control's event. The alternative is AddHandler calls in the constructor or Load, but that scatters the wiring away from the method. I prefer Handles, which depends on the controls being declared WithEvents. The designer normally does that, but I should confirm it for Label4 and the three textboxes.

The one risk is double subscription. If the designer file or a Load routine also wires any of these with AddHandler, each event would fire twice. I need to check for that before relying on Handles. A test should pin down three things. Clicking Label4 invokes the handler exactly once. A KeyDown on each textbox reaches its handler exactly once. The toolbar buttons wired in the companion partial file behave the same way.